The custom-design result enum carries aliases, with several names per outcome that different callers picked up. The Si512x wizard helper uses its own aliases for the write result, and an old name for the new-design mode. It should use the canonical names so the alias entries can be dropped.

The Si512x helper returns PartWizardCustomDesignWriteResult.Design_Written or Design_Not_Written, depending on whether the uploader's Result is true. Those are aliases of Success and Failure in the shared enum. The page-order logic tests Design_Mode against WizardDesignMode.New_Design to decide whether the Intro page joins the flow. Other helpers use their own spellings: Completed and Canceled, WizardDesignMode.New, Flexible and Blank. The enum is being cut down to NotHandled, Success and Failure, with NewDesign as the mode name. Once that happens, these references will not compile.

I am only swapping names here, not adding a translation layer. The aliases mapped onto the same values, so Success and Failure keep what callers already see. Nothing changes when the uploader is cancelled either: the result still comes out as Failure. The other wizard helpers and the app's bridge, which used OK and Not_Implemented, probably need the same renames. A test should check that a true uploader Result gives Success, a false one gives Failure, and that Intro appears first only in new-design mode.